Several export methods in the NSF writer carry a boolean named `flag2` that means different things in different places. In two folder-export routines it tracks whether every item exported successfully. In the mail/folder setup routine it records whether a folder was created. The name says none of this, so anyone reading or debugging failed exports has to trace each use to learn what the value stands for. I want these locals renamed to names that state their meaning, with behaviour left exactly as it is. That makes export-failure handling easier to follow and harder to get wrong.

In the two folder-export methods, `flag2` starts as true and is set to false in the else branch that sets "Failed to export" on `f_objItemInfo` and calls `RaiseOnExportFailure`. So it means "every item so far exported successfully." The first method returns `f_IsValid && flag2`. The second returns `flag2` both at the end and in the early exit when `p_objFolder` is null. Each method already uses the `f_` prefix for `f_IsValid` and `f_objItemInfo`, so `f_AllValid` fits the house style and says what the value tracks.

In the later method, `flag2` starts as false and takes the result of `this.createFolder(...)` on the trimmed `p_strFolder`. It then guards the block that runs when `writer` is non-null. Here it means something else entirely, so it needs its own name: `folderCreated`. That method does not use the `f_` prefix for its other locals (`flag`, `folderName`, `manipulator`), so I am not forcing the prefix there. While I am touching the condition, `flag2 != false` becomes the plain boolean `folderCreated`, which evaluates the same way. I am leaving `flag` in that method alone for now. Its meaning would need a separate look, and I want this change limited to the confusing `flag2` uses.

I am renaming rather than restructuring, for example returning early on the first failure. The loops deliberately keep going after a failure so that each bad item raises its own failure event. Changing that would alter behaviour, and this task is about readability only. The early `return` in the null-folder case still returns true, as before.

Nothing outside these methods refers to the locals, so no other code needs to change. Tests are mostly about confirming that behaviour did not move. Exporting a folder where one item fails should still raise one failure event per failed item and return false. An all-success export should return true. Passing a null folder to the second method should return true. In the setup routine, the writer block should run only when `createFolder` succeeds.